The MSAS chart demo that arranges Sales Count, Warehouse Sales, Time, Product and Store still uses the old TLayoutArea member names: Row, Col, Details, Color and Shape. The enumeration now uses la-prefixed names, so the demo has to be updated to them. It needs to compile and show the same layout as before, matching the other demos that are being updated the same way.

The demo places Sales Count with Grid.Pivoting on the row area and Warehouse Sales on the column area. It then puts Time in details, Product in color and Store in shape with Grid.PivotingFirst, and opens Time and Store to their second level through DetailsHierarchyTo(hier.Levels[1]). All of this uses the short TLayoutArea names. The enumeration now uses laRow, laColumn, laDetails, laColor and laShape, so the old references probably no longer compile.

I map each name one to one, keeping the meaning: Row to laRow, Col to laColumn, Details to laDetails, Color to laColor, Shape to laShape. I don't rearrange anything, so the palette line, the level calls, the BeginUpdate bracket and the null third argument to Pivoting stay as they are.

Other demos need more than a rename. Series becomes laColor, and X/Y/ColumnSets become laColumn/laRow. None of those old names appear here, so this file has no judgment calls. I still need to check that laShape and laDetails exist under exactly those names.

The real test is that the whole demo set builds. A quick run of this demo should show measures on both axes, Product colouring and Store shapes just as before.